The Borderless option in the config menu puts the game into exclusive fullscreen instead of a true borderless full-screen window. Choosing it should give a borderless window, be saved and restored as that mode, and light up the Borderless button whenever the game is in that mode.

Right now BUBorderless calls Screen.SetResolution with FullScreenMode.ExclusiveFullScreen and stores SavedWindowMode 0. The Borderless button's OnEnable matches that: it treats only ExclusiveFullScreen as "borderless" and lights Windowed for every other mode, including FullScreenWindow. The label and the behaviour disagree. I'm switching the button to FullScreenWindow with saved code 1. That means this highlight check has to test for FullScreenWindow too. If I changed only the button, the menu would reopen with Windowed lit after the user picked Borderless. With this check, ExclusiveFullScreen, which the game no longer sets itself, falls into the Windowed branch. That seems acceptable.

BUWindowed's comment that names the other button's code also needs updating. The startup code that reads SavedWindowMode probably needs a look to confirm it maps 1 to FullScreenWindow, and that older saves holding 0 still behave sensibly. The test should click BUBorderless and pin down the resulting mode, FullScreenWindow. It should also check that the saved value is 1, that Borderless is lit, and that Windowed is dark.